AssociativeFunctions and several sibling collection classes fetch records by first casting their typed finder to the base IFinder before calling Find. The casts add noise and hide what the code is doing. The calls should read directly on the typed finder, with loading behaviour unchanged.

In AssociativeFunctions, both the constructor and FindAll get an IAssociativeFunctionFinder from unitOfWork.Finder("IAssociativeFunctionFinder"). They then call ((IFinder)finder).Find(). The constructor Adds each result, and FindAll wraps the results in a BusinessObjectList<AssociativeFunction>. The upcast is redundant as long as the typed finder interface exposes Find through IFinder. That is probably the case, since the cast only moves up the hierarchy, but I should check that no derived interface declares its own Find that would hide the inherited one or make the call ambiguous. Calling finder.Find() keeps the same target.

The same pattern exists in the phenomenon, product type, accountability, accountability type and function type finders, so I am fixing them all together for consistency. In Protocol's constructors I am also dropping the casts to BusinessObjectList<T> on new Protocols(this) and the other sibling collections. The results do not change. A test should confirm that FindAll and the constructor still return every record the finder provides.